When an enemy path is cloned, the copy should carry on from where the original is now. Today a cloned chase path appears to start over from its original start point, and a cloned vertical follow path appears to lose its own vertical bounds, so cloned enemies jump or leave their lane.

ChasePath and FollowPathVertical each have a Clone, and I suspect both rebuild the copy from their constructor arguments rather than their live state. For ChasePath, that would put the copy back at the starting point instead of the point it has reached. For FollowPathVertical, the copy probably gets default bounds instead of the original's minimum and maximum. I want Clone to copy the current position and the bounds as they stand. I do not want to replay Update calls on a fresh path, because that is more fragile.

The test should pin down both cases. A chase from (5,0) toward (10,0) at speed 1, updated for one second, should give a clone positioned at (6,0) straight away. A vertical follow with bounds −1 and 1, chasing a target at y=3 and cloned before moving, should end at (10,1) after Next(1) and Update(2). That y of 1 shows the clone clamps to its own upper bound rather than reaching the target. Both clones are made with a null argument, so the copies must still work when no new target is passed. I still need to check how each Clone uses that argument.